The location summary message class, like its sibling message classes in the PrireVio namespace, is out of step with the XmlManagedMsg types it builds on. Its field definitions for country, city and state pass their field ids as unsigned literals, even though the lookup takes and compares those ids as plain integers. Its class-attribute switch also names the serializable attribute differently from the form the other message classes are moving to. The class should again agree with the shared message API, so that the project builds and field and attribute lookups behave the same across all message types.

Right now the class answers field lookups by switching on fieldId modulo 10. In cases 0, 1 and 9 it matches 1529750, 3053931 and 9094289 and builds an XmlManagedMsg.Fdef for country, city or state, typed as STRING. The id is written with a U suffix, so it goes in as a uint. getAllFields builds the same three Fdefs with the same unsigned literals. getClassAttribute maps AttributeEnum.SERIALIZATION to a System.SerializableAttribute. It sits beside IMWSDATACONTRACT, which returns an IMWSDataContract, and XMLROOT, which returns an XmlRootAttribute for "CVModels_LocationSummary".

The mismatch is in how ids are typed. The lookup compares fieldId against plain integer literals, but the Fdef it returns carries a uint. The sibling message classes that still carry a U or u suffix are dropping it, and those whose serializable case is shown are switching it to AttributeEnum.Serializable. So the Fdef constructor probably takes an int id now, and the enum member is probably spelled Serializable. I still need to look at XmlManagedMsg itself to confirm both before relying on that.

I could add explicit casts at each call site, or overload the Fdef constructor to accept uint. Both would keep two notions of a field id alive. Dropping the suffix is simpler. All three ids are far below int.MaxValue, so nothing changes numerically, and the literals then match the ids the switch already compares against. For the attribute, I'll use the same member name the other classes now use, so every getClassAttribute reads the same. The IMWSDATACONTRACT and XMLROOT cases and their return values stay as they are.

The same edit has to land in every message class that still uses unsigned ids or the old enum name. The region, regions-list, resource-pool and SharePoint classes are being touched the same way, and others probably exist. A search for a U or u suffix inside Fdef constructor calls, and for AttributeEnum.SERIALIZATION, should find them all. A test should assert that getField returns an Fdef with the right name, type and integer id for 1529750, 3053931 and 9094289. It should also check that getField returns null for ids that fall into a matching bucket but are not known. getAllFields should list exactly the three fields, in the order country, city, state, and getClassAttribute with the Serializable member should give a System.SerializableAttribute.